In our selection specs, the "locked" and "known" tags give wrong results. A tag that asks for a number of items often returns fewer than asked, even when the group has enough matching entries. It can also silently drop entries that earlier tags in the same spec already added. Both tags should return up to the requested number of entries, drawn only from matching items, and leave earlier results alone.

Right now both cases call AddAll with the requested num, and AddAll picks a random selection of that size from the whole group and appends it to list. Only afterwards does a loop walk the entire list and strip entries whose IsLocked() does not match the tag. That causes two bugs. The random pick is taken before filtering, so any non-matching picks are thrown away and the tag yields fewer than num even when enough matching entries exist. And the loop covers the whole list, not just what this tag added, so it also deletes entries that earlier "locked", "known" or other tags contributed, whenever their lock state differs.

I want to filter first and then pick. I'll write a small helper that gets the group from Collection.GetGroup, returns if it is null, keeps only members whose IsLocked() equals the wanted flag, and passes the filtered list to AddRandomSelection with num capped at its count. It works like AddAll, so both the num and int.MaxValue branches keep their meaning. I need to check that the file already imports System.Linq for Where and ToList. A test should build a group of mixed entries, ask for "locked" with a num no larger than the locked count, and expect exactly that many locked entries. It should also check that entries added by an earlier tag are still present afterwards.